Several public names in GameLogic are misspelled. The worst are GameplayHelper's sublevel index constants, spelled "Subevel" instead of "Sublevel". Others include SyncUnlockedlevel, CurrnetValue, GetComponentRelyable and CanShiftColunm. The typos make the code harder to search and read, and they spread to every call site. The names should be spelled correctly everywhere with no change in behaviour.

GameplayHelper holds three static Index1<SublevelSet> constants for the main, bonus and puzzle sublevels (6, 7, 8). GetSublevelType compares against the bonus and puzzle ones. All three are named with "Subevel", and the misspelling has spread into the profile manager's lock and unlock logic, the money calculation, the level-selection screen, the level box star display, and a comment in SetInfoHelper. A plain rename is the right fix. Keeping obsolete aliases would leave the typo searchable and invite new uses, and these are internal game-logic names, so no outside callers probably need them.

Since the compiler catches every missed reference, I rename the identifiers together across files: the constants, SyncUnlockedLevel, CurrentValue, GetComponentReliable, CanShiftColumn and GetCrystalSprite (it returns a Sprite, not a name). Comments that mention the old names need updating too, because the compiler won't flag them. Values and comparisons must stay exactly as they are. The useful check is a clean build plus the existing behaviour: sublevel 7 maps to Bonus, 8 maps to Puzzle, and lock status still depends on sublevel 6 being completed.